On the inventory edit page, confirming a price update or a delete starts the activity indicator and then runs the server call, the local clear and the reload from the server. If any of those steps throws, for example because the network drops or the server answers with something unexpected, the exception escapes the button handler. The spinner keeps running, the user gets no explanation, and the app may crash. I want any such failure reported to the user with the full error details, in a form they can easily pass on to support. The spinner should stop, and the page should stay usable.

Today, after the user confirms, both the update and the delete handlers set activ.IsRunning to true. Each then awaits a chain of steps. The first is the server change, either updatesellingprice or DeleteRecord. Then come CountAndClearDatabaseAsync, fetchinventory_helper.FetchAndSaveDataAsync and a success alert. Only after that do they stop the spinner and pop the modal. None of it is guarded. Because these are button handlers, an exception thrown partway through skips the line that resets the spinner and the navigation. It surfaces as an unhandled exception from an event handler, which on mobile usually takes the app down.

I'll wrap each chain in a try and catch the exception in one place per handler. Catching inside each helper would only protect part of the sequence and leave the others exposed. The order of the steps and the success path stay as they are. In the catch I stop the spinner and show ex.ToString() instead of just the message, since a stack trace is far more useful for diagnosing field failures. I also copy the text to the clipboard with Clipboard.SetTextAsync and mention that in the alert, so the user can paste it to the vendor. Other pages I'm touching in the same pass show only ex.Message. This page gets the fuller treatment because a failure here can leave the server and the local table out of step.

There are edge cases. A failure after CountAndClearDatabaseAsync but during the fetch leaves the local table empty or partly filled. The catch cannot undo that, but at least the user is told and can retry. If the exception is thrown by the clipboard call itself, the catch throws again. That risk is probably small, but it's worth a look. The modal is not popped on error, so the user stays on the edit page. The first part of the sequence, the server call, still needs a look in whichever helper makes it, to see whether it already swallows failures.

A test should make the server call or the fetch throw. It should then check that the spinner ends up stopped, an error alert appears whose text contains the exception details, the clipboard holds that same text, and the page stays open. The normal path should still show the success alert and close the modal.